The service lifecycle test hardcodes "1.0.0" as the version the IVersionService endpoint should report. Any real version bump then breaks it, or the test passes only because the build reports a placeholder. The test should check against the product version the build defines. The tests also reuse generic local names like `pid`, `server`, `process` and `file` for things that are really paths, PIDs or documents, which makes them harder to read.

The service test installs and starts the service, then opens a ChannelFactory on the IVersionService net.tcp endpoint and asserts that GetVersion returns the literal "1.0.0". That literal only matches while the product version stays at that value, so it will drift as soon as the version changes. The build-script side already has DotCoverBuildConstants.ProductVersion. Comparing against its ToString() ties the test to the single source of truth rather than to a copy I would have to keep in sync by hand. I still need to check that the test project can reference Shared.BuildScript, and that the service formats its version the same way Version.ToString() does (same number of components). Otherwise the assertion fails for formatting reasons rather than a real mismatch.

In the same pass I want clearer names. In Dispose, `pid` is actually the path to dotCoverRCS.pid, while `key` holds its contents, whose first space-separated token is parsed as the process id. Renaming it to `pidFile` removes that confusion. The logic itself stays unchanged: read the file if it exists, uninstall if a service file exists, and kill the process if the pid file still exists. Similar renames elsewhere (serverPid, pid, runSettings, lambda parameters t and o) are cosmetic and change no behaviour.